The UI helper code for the job-walk screens still calls the old unprefixed extension methods, addChild and GetOrAddComponent. Other code in the same file, and elsewhere in the project, already uses the prefixed aEx_addChild and aEx_GetOrAddComponent. The mix is inconsistent. It also stops these helpers from building once the unprefixed names are gone or clash with another extension of the same name. All row, caption, radio-button, padding and content-size helpers should use the prefixed extensions. The screens must lay out exactly as they do today.

These static helpers build pieces of the job-walk UI from a SimpleUiFactory. addRowOnVerticalPanel puts a horizontal panel on a vertical one, with a placeholder on each side of the middle object. addRowOnVerticalPanelWithIcon puts the icon first and a placeholder last. getPleaseNoteGO stacks two captions. The radio-button builders add text, placeholders or an icon as children, passing true as the second argument. The padding and content-size helpers fetch or attach HorizontalLayoutGroup, ContentSizeFitter and LayoutElement. Some of these already call aEx_addChild, such as the first caption in getPleaseNoteGO and the first child of each radio button. Their neighbours still call plain addChild or GetOrAddComponent.

The prefixed names are probably what the util library now exposes. Unprefixed extension methods on GameObject are easy to collide with: a Unity plugin can bring its own GetOrAddComponent, and the call then becomes ambiguous or quietly binds to a different implementation. The map work depends on the OnlineMaps component, and its controller attaches that component through aEx_GetOrAddComponent. So I suspect that is where the pressure comes from, though I still need to check what actually clashes. Either way, one consistent prefixed style in this project's code removes the ambiguity and makes the file read uniformly.

I could keep the old names alive with forwarding wrappers, or alias the namespace. Both would preserve the very ambiguity I want gone and leave two spellings for the same thing. The prefixed methods are already in use in this file with the same shapes, so a straight rename of each call site is the smallest change that is safe.

I need to check that the signatures line up. aEx_addChild must return the child GameObject, because horizontalP is assigned from vPanel's call and then used. The overlay code elsewhere does the same with `var v = target.aEx_addChild(...)`, so the return value is there. The two-argument form with true is already used on radio buttons in this file, so that overload exists too. aEx_GetOrAddComponent<T> has to be generic and return the component; MapController's Awake relies on that. In setContentSizeFitter it is called twice per component type, and both calls should return the same instance rather than add a second one. That is get-or-add semantics, but I want to confirm the prefixed version keeps it. The padding helpers read hlg.padding, which is a RectOffset, and set top, bottom, left and right on it. I leave that as it is.

Other call sites need the same treatment. The camera-error and warning overlays under UcJobWalk.Osc build their panels with addChild and must switch too. I should search the rest of the project for leftover unprefixed calls, because any one left behind will fail to build or bind ambiguously once the old names stop resolving.

Compiling cleanly is the main check. Beyond that, a small play-mode test should confirm the layout. addRowOnVerticalPanel should give one horizontal child with three children in the order placeholder, middle, placeholder. The icon variant should give icon, middle, placeholder. getPleaseNoteGO should give two captions. setContentSizeFitter should leave exactly one ContentSizeFitter and one LayoutElement, with both fit modes set to PreferredSize and the given preferred height and width. The padding helpers should leave one HorizontalLayoutGroup on the panel.